The LAN ports are written out as bare numbers in several places: 9697 for the host's TCP session and 9696 for UDP room discovery. The same goes for the endless-mode map id 1101. The lobby, network manager, UDP client and the LAN tests each carry their own copy. Changing a port or the endless map today means hunting down every literal, and any missed copy silently breaks hosting or discovery. There should be one authoritative value for each.

In the LAN tests, Join connects to 127.0.0.1 on 9697. The Host helper starts a TCP server on "*" with 9697. The Lan broadcast address uses 127.0.0.1 with 9696. These only work because they match the literals in NetworkManager.StartServer, StartClient's default, LobbyLANAgent and LobbyUdpClient.Init. Nothing enforces that match. I'm moving the values into CsConst next to the existing constants like MIN_EXTERN_SCENE_ID, as HOST_PORT and UDP_PORT, and making every call site read from them. The endless map gets ENDLESS_MAPID for 1101 and is used in LoadingGUI, StaticGameData and BattleTests.

In the tests, the goal is that the fake host and clients can never drift from the game's own ports. So the tests must reference the same constants as production code rather than keeping their own copies. Using them as default parameter values in StartClient and Init requires true const fields, not static readonly. GUISelectCharacter refers to EndlessModeLevel and EndlessModeMapiD, a second pair of names alongside ENDLESS_MAPID. It's unclear whether both exist, so CsConst probably needs a look to confirm those names resolve and agree with 1101 and "scene_11". No behaviour should change. The existing LAN join, host and endless tests should keep passing unchanged in what they assert.